The Blazor client's page code uses inconsistent, throwaway local names for API calls. Query builders are called `apiCd` in some places and `stb` in others. There are leftovers like `api0`, `updated0` and `updated2`, and in `LoadBandDetails` a list is named `x` and a parameter is named `status` when it actually filters on `PolicyStatusId`. I want one consistent, descriptive naming convention across these components so the code is easier to read and maintain. Runtime behaviour must not change.

In `LoadBandDetails`, `x` is first set to an empty list that is never used, and then reassigned to the filtered accounts. The `status` parameter is compared against `PolicyStatusId`, so calling it `policyStatusId` says what it really means. I'll drop the dead initialization and declare `filteredList` directly from the query. The sub-status 6 branch that picks `RequireReviewList` over `FilteredDashboard` stays untouched, along with its comment. Renaming a public method parameter is harmless for positional callers. Any Razor markup passing `status:` by name would break, though, so I need to check the call sites.

`GetDashboard` builds a `QueryStringBuilder` named `apiCd`. The same pattern appears in the dashboard, details, docs, doc-modal, pending-email and note components, so I'll use one name, `apiActionQB`, everywhere. In the pending-email and note saves, the `api0` client becomes `api`. The `updated0`/`updated2` results are never read, so I'll simply await the post there. That still propagates exceptions, so a failed post still stops the modal hide or the page reload that follows it.

There is no behavioural change to test beyond confirming that everything compiles. A useful check is that `LoadBandDetails` still passes the same filtered accounts to `BandDetails.LoadModal`, both for sub-status 6 and for the others.